When a flame or laser gun keeps reporting an empty clip each frame, the ammo shell column restarts its refill animation over and over, and shells can flicker or vanish. A report above full can also show more shells than the column holds. The column should refill once and never show more than its shells.

Today `ShowEnergy` treats a percent of zero as "start the refill" and calls `StartCoroutine(EventOnFull(time))` on every such call. A gun that reports empty each frame during its refill therefore stacks refill coroutines, and they fight over which shells are active. `EventOnFull` already sets `_isReloading` and clears it at the end. So the least intrusive fix is to skip starting another refill while `_isReloading` is true, rather than stopping and restarting coroutines. When the refill finishes, `_percent` still holds its old value even though the column is now full. I set it to 1 there so that later reports compare against a full column.

The loop that activates shells iterates to `currCount`. That is probably a local value derived from the requested percent and not clamped. I switch the loop to the stored `_currCount` so that a value like 1.2 cannot index past the shells.

A test should pin several things down. Repeated zero reports through one refill must never reduce the number of visible shells, and the refill must end with all of them showing. A later 0.5 and 1.2 must leave the count at the column size.